The composite layer's editor misbehaves in two places. Choosing a class count after custom splits spreads the new splits evenly from zero up to the layer's maximum, not over the layer's own range. A layer whose values run from about 100 to 110 therefore gets every split below its data, and nearly everything lands in the top class. On the histogram, when two splits lie within a few pixels of each other, a drag grabs the last one checked rather than the one nearest the cursor. Both should be fixed. Missing-data filling, AHP weighting and function weighting in the same editor also need test coverage.

In the bin-count setter, each split is computed as m_MaxValue * i / value, so the range always starts at zero. The comment above it says so openly, with the example of value 4 and max 8 giving 2, 4, 6. That only works for layers whose minimum is near zero. For a height layer of 100.5 + x, the splits fall far below the data. I'll compute them as m_MinValue + (m_MaxValue - m_MinValue) * i / value and update the comment so the example also names the minimum. The zero-count case still throws, and I'm leaving that behaviour as it is.

In FindSplit, mind starts at 20 and is never lowered. The test d <= 9 && d < mind is then true for every split within 3 pixels, and the last one in the loop wins, which is exactly what the comment describes. The fix is to store d into mind whenever a split is chosen, and to reword the comment to say the nearest wins. Because the comparison is strict, a split at the same pixel distance as an earlier one does not replace it, so ties go to the earlier split. I don't want to rewrite the search in pixel space, because the squared-distance scheme is fine once the minimum is actually tracked.

For the tests, the project fixture needs two more rasters. The first is height.tif, 100.5 + x, so the range is clearly away from zero. The second is gaps.tif, which is y + 0.5 but holds -9999 in column 0 and the no-data value -1 in column 1. The fixture's doc comment should describe both. The class-count test ticks the layer, makes the splits custom by typing into a "from" box, then picks a count from ctlBinCount. It asserts the four-class row 1,1,1,2,2,3,3,4,4,4, which only comes out if the splits span 100.5 to 109.5. The drag test types two very close splits, 1.5 and 1.51, presses on the histogram and moves left. It then asserts that the first split moved to about 0.6 while the second stayed at 1.51. The fill test is a theory over chkFill9999 and chkFillNoData. It checks that the affected column is undefined before ticking and takes the expected value after. The AHP test clicks a cell of the pairwise grid, picks a rating, and expects weights 0.75 and 0.25 with east first. The function test enters "{east} - 2 * [north]" and checks two cells.

The Weigh helper currently waits until the layer's Weighting has as many entries as weights typed. That doesn't hold for tests that tick inputs first or reweight an already weighted layer. The editor applies typed weights a second after the last key and clears its private reweightBox when done, so the helper should wait for that field to become null. Typing into split boxes also has to imitate keystrokes, so I'm adding a Type helper that sets the text one character at a time. That way the editor sees each intermediate value as a user would produce it.

Some of these paths raise exceptions on the UI thread or on worker threads. Those can vanish without failing the test, which makes failures hard to read. A static constructor on the test class will hook AppDomain.UnhandledException and Application.ThreadException and append them to unhandled.txt under /tmp/t-layers. This probably relies on that folder already existing, which still needs a look.

Beyond these, the other editor code paths the new tests touch may turn up further faults once run. I'll take those as they come rather than guess now.